In the EditHatchGradient command, the FillStyle option applies the opposite reflection to what its name says. Choosing LinearReflected gives a wrapped (non-reflected) gradient, and RadialWrapped gives a reflected one. The style shown as current for an existing gradient is swapped the same way. Users who pick a fill style by name should get that style, and the prompt should show the hatch's real style, so scripted and interactive edits work as expected.

CurrentFillStyleIndex treats a Repeat of zero or more as forward and maps forward to the odd index: 1 for Linear and 3 for Radial. ApplyFillStyle matches this, setting reflected = false for cases 1 and 3 and true for 2 and 4. The doc comment says the index follows the order of fill_style_names, so the names at the odd positions are probably the Reflected ones. The two functions agree with each other but not with the names, and that is why LinearReflected leaves Repeat positive. Index 0 is Solid. It only clears gradientEnabled and leaves working untouched, and none of that changes.

The fix could go in either place. I could reorder fill_style_names or flip the mapping in the two functions. Reordering the names would change the order users see in the option list, and any script that depends on that order would break. So I'm keeping the names as they are. A negative (reflected) Repeat will select the odd index, and the odd cases will set reflected = true. I have to change both functions together, or reading the current style and then applying it would no longer round-trip. I'll also update the doc comment so it states the new parity. Zero Repeat still counts as forward, so it now maps to the even, wrapped index. A magnitude of zero or less is still lifted to 1 before the reflected sign is applied, so a reflected choice always ends with a negative Repeat.

A test should create a simple square hatch and run EditHatchGradient with FillStyle=LinearReflected, then check that Repeat is negative. It should then switch to RadialWrapped and check that the type is Radial and Repeat is positive.